An asset's usage readings (hours, miles and so on) are modelled twice: once as a generic asset detail inside the asset file, and once by the standalone usage reading model that the rest of the application uses. The asset also exposes a usage area reference that duplicates usage area handling elsewhere. Because of this, readings reached through an asset may not match those loaded anywhere else. Asking an asset for its usage readings should give the regular usage reading collection, filtered to that asset and loaded for the current user. The asset should no longer expose a usage area.

Today `Asset.UsageReadings` returns `Details<UsageReadingCollection>()`, the same generic detail mechanism used for associated parts and location histories. The `UsageReading` and `UsageReadingCollection` types it uses are defined in this file as thin `AssetDetail` wrappers with only `ReadingDateTime` and `Reading`. `UsageArea` is a `Ref<AssetUsageArea>("UsageArea")` to an equally thin `AssetUsageArea` component with just an `ID`. Both are local copies of concepts that probably have their own fuller model in this namespace, so two definitions of the same data sit side by side.

The fix is to delete the local `IUsageReading`, `IUsageReadingCollection`, `UsageReading`, `UsageReadingCollection`, `IUsageArea` and `AssetUsageArea`, and let the names resolve to the shared usage reading model. With the generic detail wrapper gone, `Details<T>()` no longer applies. I build the collection directly instead: set `CurrentUser` and `Asset = AssetKey`, call `Load()`, and return it. I am relying on the shared collection having those members and returning something that satisfies `IUsageReadingCollection`; I still need to confirm that. I keep the `UsageReadings` property on `IAsset`, but `UsageArea` comes off both the interface and the class. I don't see a reason for an asset to hold its own copy of that reference. Whether usage area still belongs on the asset at all can be answered in the usage area model.

One difference in behaviour: the getter now builds and loads a fresh collection on every access. `Details<T>()` may have cached the result, so callers that read `UsageReadings` repeatedly will run repeated loads, and edits made to one returned instance are not seen by the next. Another open point is an asset that hasn't been saved yet. Its `AssetKey` may be empty, and I need to check how `Load()` behaves in that case.

Anything that reads `asset.UsageArea`, or builds `UsageReading` instances from this namespace expecting the old `AssetDetail` shape, still needs a look across the project. A test should check that `UsageReadings` returns only readings whose asset matches the asset's key, and that the collection carries the asset's current user.